The terrain-to-mesh chunk generation code is hard to follow because its names mislead. Locals called vertex counts actually hold segment counts, one chunk-size variable carries a typo, the lightmap colour array has a generic "vertex colour" name beside other per-source colour arrays, a triangle-corner index is called "rot", and the region that trims the extra ring of vertices has an unclear title. A counter is also updated in the triangle loop without apparently being read. I want the code to read truthfully, with no change in behaviour, so future fixes to seams and lightmaps are less error-prone.

At the start of chunk generation the code takes mmTerrainToMesh.vertexCountVertical and vertexCountHorizontal, subtracts one, clamps to at least 1, and stores the results in locals that reuse the names vertexCountVertical and vertexCountHorizontal. The comment right above says these are segments per chunk edge, and every later use treats them that way: segment width is chunk width divided by them, the vertex grid is them plus one plus two for the ring, and the triangle loops run over them plus two. So the locals shadow the field names with a different meaning. Renaming them segmentsVertical and segmentsHorizontal removes that trap. The ring-removal code further down still reads mmTerrainToMesh.vertexCountHorizontal directly, which really is a vertex count, and that stays as it is.

The chunk extents are chunkWidht_Normal, chunkStartOffset_Normal, chunkLength_Normal and chunkStartOffset_Normal_v. The misspelling and the meaningless "_Normal" suffix make the horizontal and vertical pairs hard to tell apart. I will give them a shared pattern: chunkH_Width and chunkH_StartOffset, then chunkV_Length and chunkV_StartOffset. The arithmetic stays the same. Only the names in the declarations, the vertex position and the segment size expressions change.

In the triangle-building loop, index is set to -1 beforehand and increased by 6 for each quad, but nothing inside the loop reads it. I plan to remove both statements. The risk is that code after the loop and before the next reset reads index. The lightmap flattening writes lmColorFlat[++index], so I still need to check that index gets its own reset before that block. If it does not, removing the +6 would shift that output, and I would have to keep the reset. I will confirm this before dropping the statements, not assume it.

The lightmap colour array is named vertexColor, while its siblings are tc_Color, aoColor and ilColor. It also holds the per-triangle flattened lightmap colours after the sampling switch. So lmColor fits better, and the combine step's local vertexColorBaked becomes lmC to match tColor, aoC and ilC. Every read and write moves together: the zero-length allocation when mmLightmap.isEnabled is false, the GetPixelBilinear decode loop, the Smooth, FlatSmooth and FlatSmoother cases, the reassignment from lmColorFlat, and the ref argument to GetShaderColor. The zero-length guard and the isEnabled checks around indexing stay, so the no-lightmap path behaves exactly as before.

In the final-chunk trimming, the region title "Remove Towed Hole" says nothing, and the code there removes the border ring that the generation comment describes. So I will call it "Remove Border Ring". In the same place, rot holds the first corner index of a quad after the left-part offset is subtracted, and the other five corners are built from it. firstCorner says that plainly, and the offsets added to it stay as they are.

Since nothing here should change output, a test should compare meshes before and after on the same terrain. It needs several chunk counts and vertex counts, including counts of 1 or less so the clamp to one segment runs. Vertices, triangles, UVs and colours should match exactly with the lightmap both on and off, across every sampling type. That comparison would also catch any fault from removing the index updates.